The test host's "tap" command presses a named button directly, even when a full-screen dialog or dimmer is up and drawn over it. A real finger could not reach that button. Taps should behave as they would on screen, so that tests catch flows where an overlay blocks play.

Today the host builds every play screen's canvas active. Dialogs get a plain Image that keeps its default anchors, so nothing marks them as full-screen covers. The gameplay session's buttons are moved under the ui after the medal dialog is built, which leaves MultipliersButton's place in the draw order unclear. The host's tap can then only invoke onClick on the named button. To make overlays take taps, the host has to know which Graphic stretches over its canvas and is visible. The simplest way to mark that is to anchor every overlay from zero to one through a shared Scenes.Cover, and to call it on Dialog's Image here. That beats a separate tag, because the anchors also match what is drawn.

Canvases should start hidden, so a screen's dialogs don't cover another screen's buttons before the game shows that screen. I move MultipliersButton to the last sibling so it stays drawn above the medal dialog, since it shows together with that dialog. Tests that used to tap straight past FirstEntry now have to tap through its messages. I also need to check that medal-dialog flows still reach MultipliersButton.